When the farm scene loads from a saved profile, the ponies do not continue from where the save left them. The save stores each pony's position and rotation, and these should be restored on load so the player picks up exactly where they stopped.

Right now TapControlPC_Mobile's start-up code reads only the active pony and the three sleeping places from the profile XML. The saved posX/posY/posZ and rotX/rotY/rotZ fields, and their "2" and "3" variants, are ignored, so on the farm the bodies keep their scene-placed transforms. To fix this I fetch GUI_farma from the GUI object, when it exists, and call UstawCiala with its kucykiLink and the active pony. That should set up ciala so slot 0 is the player at the active pony's place. Then I apply the three saved transforms. Both lookups are null-guarded, so scenes without GUI_farma are left untouched.

The existing test only tapped the ground. I want it to write a profile with posX -6 and rotY 90. After a couple of frames it should check that the player sits at (-6,0,0) facing 90°, and that KucykPartner and KucykDziecko are at (10,0,0) and (0,0,10). Those two values are probably the profile defaults. The tap-and-walk then continues from the restored spot.